Picking a day on the date keypad does not set the date field. When a LinkableLabelDate opens its DateKeypad and the user taps a day in the month grid, then Enter, the field should take exactly that date and the keypad should close. At the moment the keypad can come up with a layout that was never computed, so the tap does not land on the right day. The keypad should be usable from the first time it opens, and a test should guard this path from opening through to the chosen value.

The keypad's constructor hides pnDecade, pnMonth and pnYear, because their labels are painted directly on the keypad. It then calls PnYear_Resize, PnMonth_Resize and PnDecade_Resize once, since the panels have not been resized by the time the handlers are attached. The keypad also has its own resize handler, DateTimePickerTS_Resize, and the constructor never runs it. If the keypad's size does not change after that point, the handler never fires. Whatever it lays out, probably the placement that painting and mouse hit-testing rely on, stays uncomputed, and a tap on the day grid misses its day.

The simplest fix follows the pattern already in the constructor: call DateTimePickerTS_Resize along with the three panel handlers, and extend the comment to say the keypad itself has not been resized yet either. I prefer this to forcing a resize from the field when it opens the keypad. That would only cover this one caller and would leave the keypad broken wherever else it is hosted. The handler should run after the panel handlers, in case it depends on what they set up. It probably has to tolerate running before the keypad has a real size, as the panel handlers already do; that still needs a look.

The test has to follow the real path closely. It puts a hidden DateKeypad and a LinkableLabelDate on a form, links them with SetKeypad, and shows the form. It raises OnMouseUp on the field and asserts the keypad becomes visible, then raises OnPaint on the keypad, the way its window would. It raises OnMouseDown on the keypad at the centre of the third cell of the third row of pnMonth, which is 5/14 of the grid width and 5/12 of its height for a grid of seven columns and six rows. Then it taps btEnter. The field starts on 2000/01/01, whose grid starts on Monday 27 December, so that cell is 12 January. The test asserts the field's Value is 2000-01-12 and that the keypad is hidden again.

Raising protected On… methods by reflection is becoming common in this test class. I want a small helper that looks up and invokes any such method on a Control, and one that paints a control on a bitmap of its own size through either OnPaint or OnPaintBackground. The existing filler test can use the painting helper in place of its own bitmap, graphics and dedicated OnPaintBackground field, which then goes away. Building the bitmap from the control's size also stops that test from depending on a hard-coded 90 by 50.

Edge cases: the assertions depend on where the day grid starts, so the test states its reasoning about 27 December in a comment. It keeps the class's 60-second timeout, since it shows a real form.